Contacts created through the CRM back end, whether by importing them from an email address or by adding a new individual linked to an owner profile, should not end up with a date of birth unless one was actually supplied. At the moment the contacts tests only check that the record can be found with the right name, code and category. Nothing checks what gets written to the DOB column, so a made-up or default birth date could slip in unnoticed. Add test coverage showing that such contacts are stored with no DOB at all.

The contacts test class sets up its agency in the constructor by calling BackEnd.CreateAgency("crmcontacts") and running a seed script on the result, then throws that database handle away. The tests then reach the back end only through the Contacts and Individuals call wrappers. These wrappers return search results such as SortName, ContactId, ContactType and OwnerProfileId. None of them carries the birth date, so the tests cannot see what was stored in Profile.DOB.

To check that, I need to query the database directly. I'll keep the CDatabase returned by CreateAgency in a readonly field, initialised where it's declared, and use it both for the seed script in the constructor and for the new queries. I could call CreateAgency again inside each test, but it probably rebuilds or reseeds the agency, so holding on to the one instance makes more sense. I'm applying the same field pattern to the clients tests, where CreateNewClient gets a matching DOB check. That keeps the two test classes consistent.

I'll add a small helper, BirthDate(profileId), that runs a scalar SELECT of DOB from Profile for one ProfileID. The ID is an int coming from the search result, so putting it straight into the SQL string is fine in a test. For an unset column the expected value is DBNull.Value, not null, because ExecuteScalar on a SqlCommand returns DBNull when a row exists but the column is NULL. It would return null only if no row came back. Asserting DBNull.Value therefore also confirms that the row exists.

There are two places to check. In the import test I already have found.ProfileId from the simple search. In the create-individual test the current assertion projects the search result into a tuple, so I'll keep the single result in a variable first. That lets me assert the type and owner tuple as before and then check BirthDate(lamb.ProfileId). The Profile built for Lou sets no birth date, so the test pins down that nothing fills DOB with a placeholder such as default(DateTime).